The generation routine in the app suite funnels each step's result through a single reused boolean named `flag`. The toolkit compatibility check, database creation, toolkit file creation and studio file creation all write to it in turn. This makes the flow harder to read and invites mistakes when steps are added or reordered. The routine should read each step's outcome directly where it is checked. The prompts, messages and the order of steps must stay exactly as they are.

The method first builds `TkCreator` from `data.ToolkitVer` and asks it `IsFitFor(data.StudioVer)`. If that fails it shows an error and leaves. Next it calls `DbCreator.CreateDb(data)`, then `TkCreator.CreateFiles(data)`. On a failure of either, it asks the user whether to go on, and only an explicit No stops the run. Last comes `StudioCreator.CreateFiles(data)`, whose success shows the "生成完毕！" box. Every result goes into the same `flag` local, which gets overwritten between steps. Nothing reads `flag` after its own check, so the variable adds nothing except a chance to test a stale value.

I'm putting each call straight into its `if` condition. A separate, well-named local for each step would also work, but each value is used exactly once, so inlining is the simplest option. Each creator call still runs exactly once and in the same order. Short-circuiting can't skip a call, because each condition holds one call and its negation, nothing more. The `goOn` prompts, the comparison against `MessageBoxResult.No`, and the comment about the studio step running after earlier failures all stay valid as they are.

The same tidy-up fits the view model's `Load` and `CanDoCreate`, which also hold values in throwaway locals. I'll do those together. A test should pin down the behaviour: an unfit version stops before any creator runs, a No after a database failure stops before the file steps, and closing the dialog continues. The success message should appear only when the studio step returns true.